The wheel pile behaviour in WheelpileControl runs on three bare magic numbers buried in the method bodies: the jump arc multiplier of 0.6, the rolling counter limit of 25, and the random rotation range of plus or minus 8. Anyone tuning how the pile flies, spins or settles has to hunt through the script to find them. These tuning values should live in the shared game constants alongside the other race settings, so they can be adjusted in one place. Gameplay feel should stay exactly the same.

At present the in-air branch of Update moves the pile along z by (jumpTime/2 - airTimer) times 0.6 each frame. The sign of that term flips halfway through the jump, which gives the arc. The rolling branch nudges localRotation until targetCounter reaches 25 and then clears isRollingGround. When a jump starts, RotateDirection gets x and y components drawn from Random.Range(-8.0f, 8.0f). All three values are literals with no names, so their meaning is only implied by the nearby comments.

I plan to pull them from the Enums class in the RaceCentral namespace, which the project already uses for shared settings. That means adding the using directive and referencing WHEELPILE_JUMPHEIGHT, WHEELPILE_ROLLINGCOUNTER and WHEELPILE_ROTATESPEED. Serialized inspector fields would be another option, but they would let each prefab instance drift away from the others. A central constant keeps every wheel pile consistent and sits next to the other race tuning. Those three members need to exist in Enums with the values 0.6f, 25 and 8.0f. I still need to check how Enums defines them.

Some edge cases matter. The rotation constant must be a float, because the Random.Range(int, int) overload would change the distribution. The counter comparison stays >=. Invoke("stopJump") is untouched. A test should check that the three constants equal the old literals, and that a jump still rises and falls symmetrically around jumpTime/2.